Choosing "no reset" on an element that has Set2 on does nothing: Set2 stays on, and if no other flag is set the choice is silently ignored. "No reset" should leave the element with none of these flags on. The comments also wrongly say Set2 and Reset can both be on.

In the `nReset` switch, case 0 returns early when `Reset`, `Rtrig` and `Ftrig` are all off. It never looks at `Set2`, so an element with only `Set2` on keeps it and the selection is dropped. When it does get past that check, it clears the other three flags but still leaves `Set2` alone. The comments above cases 1 and 2 say Set2 and Reset are independent and can both be on. As I understand the model, they share one set flag and the negation tells them apart, so they are mutually exclusive. Set2 is effectively one of the states that "no reset" must clear. I'll add `Set2` to the early-return test and clear it with the others.

I'll rewrite both comments to describe the shared flag, where turning one on turns the other off. Whether the case 1 and case 2 bodies really clear the other flag when turning one on still needs a look. A test should start with only Set2 on, choose "no reset", and expect all four flags off with the change applied rather than ignored. It should also confirm that the early return still happens when every flag is already off.